The marshaling helpers for the DevTools protocol event arguments take their interface GUID from a call to `bp.rn()`. That name says nothing about which interface ID it returns. The same opaque `bp.*` pattern appears in the sibling WebView2 ABI wrappers for the environment, the download operation, and the other event types. We want each GUID source to be named in a readable, consistent way. The marshaling behaviour must stay exactly as it is.

Right now `CreateMarshaler` returns null when given a null object. Otherwise it calls `MarshalInspectable<CoreWebView2DevToolsProtocolEventReceivedEventArgs>.CreateMarshaler<IUnknownVftbl>` with `new Guid(bp.rn())`. `CreateMarshaler2` builds the same GUID and calls `MarshalInspectable<object>.CreateMarshaler2` with no null check. Neither method has a problem with its logic. The problem is that `bp` and `rn` don't tell a reader what the bytes are or where they come from. That makes it hard to check that each wrapper passes the right interface ID.

The sibling wrappers already use `bp.rm`, `bp.ro`, `bp.rp`, `bp.rq` and `bp.rr`, so I'll move them all to one helper, `ByteBlocks`, with numbered getters. This type maps `rn` to `GetByteBlock22`. The others become `GetByteBlock21` and `GetByteBlock23` through `GetByteBlock26`. I'm not touching the byte contents. Each new getter has to return exactly the bytes its old accessor returned, and I need to check that ordering for every mapping, because a shifted index would silently marshal against the wrong interface. I'll swap call sites one for one rather than redesign the null-handling split, since the doc comments describe that split as intentional. Once nothing calls the `bp` accessors any more, I still need to look at whether the type can be removed. A test should check that both `CreateMarshaler` and `CreateMarshaler2` produce the same GUID before and after the change, and that null input still gives a null reference from `CreateMarshaler`.